On the end-of-game screen, the Next button always moves the player on to the following maze of the current pack, even when they have just lost. A loss should not let the player skip the maze they failed. After a loss, Next should restart that same maze with a fresh attempt count and that maze's time limit. After a win, it should keep moving to the next maze in the pack, as it does now. That way progress through a pack reflects mazes actually completed.

Right now OnNextButtonClick always advances SaveState.currentMazePackIndex through LevelsCatalog.CalculateNextMazePackIndex. It then reads NbSecondToComplete from the maze at that index, resets AttemptNb to 0, and starts DoReloadGame. The handler has no idea how the game ended. The same canvas serves both outcomes through ShowEndOfGameWin and ShowEndOfGameLost, so nothing stops a player from skipping a maze they failed.

The smallest fix is to let the controller remember the outcome. I'll add a private bool, _hasWon, set it to true in ShowEndOfGameWin and to false in ShowEndOfGameLost, and make the index advance in OnNextButtonClick depend on it. The rest of the handler stays as it is. The time-limit lookup, the AttemptNb reset and the reload then apply to either the next maze or the current one.

I could instead split this into two handlers and swap the listener when each screen shows, or hide Next on a loss. Either would mean more listener juggling or UI changes. Since the two flows differ only in whether the index advances, a flag is simpler. One edge case is a click before either Show method has run: the field defaults to false, so the player would replay the current maze instead of skipping ahead, which is the harmless choice. Another is a reused canvas: the flag is written on every Show call, so a stale value shouldn't survive.

Tests should pin down that after a loss the index is unchanged, while after a win it equals CalculateNextMazePackIndex's result. Both paths should reset AttemptNb and reload, and NbSecondToCompleteCurrentPack should come from the maze actually being loaded.